Calling IsSystemTab on a tab page that was added straight to TabPages, without going through AddTab, throws because the page's Tag is not a bool. Such pages should count as system tabs, both by name and by index. Separately, when ListBoxEx.AddRange gets an item that cannot be added, the failure should reach the caller.

Today the by-key IsSystemTab finds the page by Name and returns (bool)page.Tag. A page added directly to TabPages has a null Tag, so the cast throws. The fallback for a page that cannot be found is already true, so the least surprising rule is that a page without a bool Tag also counts as a system tab. I'll read the Tag with `as bool?` and fall back to true, not require every caller to set a Tag. I'll also update the comments in AddTab and on the index overload. The index overload probably needs the same null-tolerant read, which I still have to check.

The test adds a plain page named "Plain" at index 2 and asserts that both overloads return true. In the same test I'll pass AddRange a ListBoxItemEx built with nulls and empty text and assert that an ArgumentException, or a subclass, propagates. I still need to check whether AddRange swallows per-item failures now.